After each page send or receive, the pages re-read one item of the page-2 data before redrawing, but they pick it by a bare index 1. One page picks it through its own page's enum instead. Every page should clearly and consistently refresh the same page-2 item (RA).

Today every settings page ends its send and receive paths the same way. It calls PageSendRecvStop, and on the send path it calls VerifySendData or VerifySendDataPage4. It then calls m_pMain.OneItemRecv with m_Page2Data.GetItem(1) and then DispData. The literal 1 says nothing about which item it is. The comments only say "item 1 of m_Page2Data", so reordering Page2's items would quietly break every page. One page passes (int)IdIndex.idIW. That name probably resolves to that page's own IdIndex, not Page2's. It indexes page-2 data with another page's enum, which is at best accidental.

I want each call to index through Page2.IdIndex.idRA. That ties the index to Page2's own enum, not to a local one or a literal. I need to confirm that idRA really is index 1 in Page2.IdIndex, so the pages that used 1 keep the same behaviour. For the idIW page, I should check whether its value was also 1. If not, that page's behaviour changes, and it should be treated as a fix. Every page beyond these needs the same sweep. A test should pin down that each page's send and receive completion requests the RA item of m_Page2Data.